Passive abilities' trigger limit is off by one. An ability whose maximum trigger count is N only counts as finished after N+1 triggers, so to make something fire once you have to configure a max of 0. Beyond that, the passive that raises a car's top speed never leaves the passive list, so it has no working limit at all. A max of N should mean exactly N triggers. The top-speed bonus should honour that limit too, without leaving a bonus it can no longer take back. Pack designers need both to set "first prop box only" rewards correctly.

The ability's workFinished check is true when m_maxTriggerTime is non-negative and strictly less than m_trigeredTime. Its own comment says a max of 2 finishes once the count reaches 3. That is why the pack test sets the coin passive to max 0 to pay out only on the first prop box. The fix is to compare with less-than-or-equal, so max 2 finishes at a count of 2 and a negative max still means unlimited. Once this changes, every data entry that relied on the old meaning fires one time fewer. I still need to look over existing pack data and update any max values that assumed the extra trigger. In the test, the coin passive moves from max 0 to max 1.

The add-max-speed passive applies its bonus when the condition is entered or stays, and subtracts it when the condition is left. Its checkDoWork always returns false, so it is never dropped from the passive list, whatever its limit. The obvious fix is to return workFinished. But if the ability were removed on the very call that applied the bonus, the matching subtraction might never run and the car would keep the speed for good. So I return workFinished only when the result is not TriggerResult.Success_GetIn. That way, once triggers are used up, removal happens on a later pass, after the leaving path has had its chance to subtract. I'll update the summary comment to say this.

The test adds an add-max-speed passive on OnGotPropBox with max 1 and an added value of 10, next to the coin passive. It records m_MaxSpeed_KPH after the race starts. After the first prop box it expects coins at 3 and top speed at plain plus 10. After the second box, coins should only reach 4 and top speed should still be plain plus 10, so the second box must not stack a second bonus. The comment on the test should say "at most once each".